The ingredient lookup helpers in IngredientUtilities work on each ingredient's nested `IngredientsInside` collection by first forcing it to `List<IngredientParameters>`. This ties the helpers to one concrete collection type. If the runtime collection is ever anything else, they fail with a cast error instead of answering. The explicit casts also add noise that hides what each helper does.

I want the nested checks to use `IngredientsInside` as it is. That covers the type checks, type and use-type lookups, and use-type filtering. Results for existing data must not change.

Right now every helper that descends into a nested ingredient casts `IngredientsInside` to `List<IngredientParameters>` before calling the next helper. The affected calls are `CheckForIngredientTypes`, `TryGetIngredientParameterForType`, `TryGetIngredientParameterForUseType` and the `Where(...).ToList()` filter on `UseType`. The comment in the type-lookup loop says the cast assumes the runtime type derives from List. That assumption is the problem. The cast either does nothing, if the property already is a List, or it is a hidden failure point.

I will drop the cast at each call site and call the helpers directly on `IngredientsInside`. This only compiles if the receiver types of those extension methods accept whatever type `IngredientsInside` is declared as. I still need to check that against the property declaration. If the property is wider than List, the helpers need to take a matching interface. I should not keep a cast, and I should not copy into a new list, because a copy would allocate on every recursive lookup. The `UseType` filter only needs `IEnumerable`, so it is fine either way. The stale comment about the cast should also be reworded once the cast is gone.

Edge cases. Most of these paths are already guarded by `IngredientsInside is { Count: > 0 }` checks, either directly or through the `Where` filter on the loop. Those guards still rely on a `Count` property, which List and the common collection interfaces provide. The single-parameter `TryGetIngredientParameterForType` and `TryGetIngredientParameterForUseType` paths return the recursive call after their early checks. Whether a null or empty nested collection is handled there still needs a look.

The same cleanup fits the redundant `(object)` casts elsewhere. `aIUsable is IAction` and `caller as PlayerServiceLocator` work without them, and `pSl` reads better as `playerServiceLocator`.

A test should build an ingredient with nested ingredients and check four things. Nested type and use-type lookups should find the inner entries. `CheckForIngredientTypes` should honour `checkForAll`. The use-type filter should return the same items as before. If the property type allows a non-List collection, no exception should be thrown.